A player who falls off the bottom of the screen while invincible (for example, from a power-up) is not killed, so the run never ends. Falling out of the bottom should always end the run. Leaving past the left edge while invincible should still be forgiven.

Both kill bounds set GameManager.Instance.lives to 0 and start KillPlayer. KillPlayer then brings lives to -1, which still meets lives <= 0, so the run ends. The existing comment says this happens "unless the player is invincible". That is acceptable for the left edge. At the bottom, though, the player has dropped out of the world and cannot recover. If KillPlayer honours isInvincible, as the comment suggests, an invincible player just keeps falling with no game over.

The narrowest fix is to clear isInvincible inside the bottom-bound branch, just before starting KillPlayer. The other option the code suggests is adding a "force" argument to KillPlayer. That would change every caller to fix one path, so I'm not doing it. The left bound keeps its behaviour, and I'll reword the comment so it says only the left bound is skipped while invincible.

A test should check two things. First, an invincible player pushed below -Screen.height ends the run. Second, an invincible player pushed past Screen.width * -0.55 is not killed.